The stage-clear turn window and the stage-clear reward window each carry their own identical "tap the background to shrink and close" behaviour and finish flag. Any tweak to how these popups close has to be made twice and can drift. We want one shared close behaviour that both windows use, with no visible change for the player.

Right now UiStageClearTurnWindow's CreateObject hooks the "bg" child's MyEventListener onUp to its own onTap. onTap clears the listener so a second tap does nothing, tweens the scale to (1, 0, 1) over 0.15 seconds, and then onClose sets finishFlag and destroys the object. Callers poll checkFinish. UiStageClearRewardWindow has the same code word for word. Other windows that close on tap could probably reuse it too. That still needs a look, but I won't widen the change blindly.

I'm pulling this into a MonoBehaviour base class with a protected method that wires the bg tap, so the static factory calls it on the new instance. I'm choosing a base class over a separate helper component because checkFinish has to stay callable on the window type, and existing callers shouldn't have to change. Both windows now inherit from the base. Their private finishFlag, onTap and onClose go away, and checkFinish stays public through inheritance. The bg lookup now runs on the component's transform rather than obj.transform. That is the same object, so "bg" still resolves. A test should pin down that one tap shrinks the window and destroys it, that checkFinish then becomes true, and that a second tap during the tween does not start the close again.